When a ladder (ranked 1v1) dance game ends, the results still open in the general DanceResultWindow, like any other room. Ladder games should show their results on the dedicated 1v1 result window, both after a live game and when a ladder recording is replayed.

Right now DanceGame opens "DanceResultWindow" with the results and m_TeamMode in two places. One is the replay branch, which takes the results from the current DanceRecorder's baseInfo. The other is the normal path at the end, reached after the results are saved to the recorder. Neither place checks the room kind, so a ladder match ends on the generic window and the 1v1 result screen is never used. I'll route both calls through one small helper. It picks "DanceGame1v1ResultWindow" when mRoom.RoomInfo.roomkind is ROOMKIND_LADDER, and "DanceResultWindow" otherwise. The arguments stay the same. That keeps the two paths from drifting apart again, rather than copying the ternary twice.

There is one edge case to check. In replay and test games, the helper reads mRoom.RoomInfo, so those need a populated room or this could throw. I still need to confirm that.

A test should finish a ladder-room game and assert that the 1v1 result window opens and the generic one does not. It should also check that a non-ladder room still gets DanceResultWindow. The 1v1 result window probably needs to accept the same (results, teamMode) arguments.